In local two-player mode, the flag that decides whether a character's setup is skipped is named as if it means "this character is controlled". It actually means the opposite. The name and its comment should say what the flag really means, so the code is no longer misleading.

In PlayerMovement, each player has two characters. The code asks the LevelController for the local 2P controlled player id. It sets a boolean to true when that id is not -1 and differs from local2PPlayerIndex. When the flag is true, the HUD is told to show nothing and setup returns early. So true means this instance is the character the player is not driving. Yet the variable is called controlled, and the comment says it marks the controlled instance. A reader would expect the early return to hit the player's own character.

The behaviour is right, so I don't want to flip the condition. Negating it into "if (!controlled)" would just move the confusion somewhere else. I will rename the variable to notControlled and reword the comment to say "is not the one that is controlled", and also fix the "if" typo. The expression, the -1 sentinel check and the ShowNothing early return stay exactly as they are. Nothing outside this method touches the local, so there is nothing else to update and no behaviour change to test.